UIBasicButton can fire on either NGUI's OnClick or OnPress message, chosen per button by its trigger. The press path looks like an unneeded alternative to clicks. We want buttons to act only on a completed tap (OnClick), with the press-triggered option gone so nothing fires on touch-down.

Today UIBasicButton has a Trigger enum with OnClick and OnPress. It receives both NGUI messages: OnClick calls OnActivate when trigger is OnClick, and OnPress(bool) calls OnActivate on press-down when trigger is OnPress. I am dropping the OnPress value and the OnPress handler, and making OnClick call OnActivate unconditionally. I keep the enum and the trigger field with OnClick as the only value instead of deleting them. That way anything that still references them, whether code or probably serialized data on scene and prefab buttons, keeps compiling and loading. Deleting them outright would be a wider change.

The edge case is a button that was set to OnPress in the inspector. Its serialized value no longer maps to a named member, but that no longer matters because OnClick ignores trigger. Such a button will now fire on click rather than on touch-down. I still need to check which scene and prefab buttons used OnPress. A test should check that a button fires exactly once per OnClick message and does nothing when only a press message arrives.